The death-screen restart test doesn't show what a player sees after losing a fight. It swaps the scene's tips for one made-up tip and declares the player dead without any combat. It never checks that an enemy's hits can kill the player and bring up the death screen. It never checks that the tip shown is one the scene really has for the first level. The test should let an enemy's light attacks take the player's health until none is left, then confirm the death screen appears with one of the scene's own tips. Restart should still start the fight again.

Today the test builds a TipDefinition by reflection, gives it a LocalizedString from the "Tips" table, and puts it as the only entry in TipsDefinitions. It then calls PlayUntilTheEnemyIsIn and triggers the death by hand with Entity.OnDied. The assertion only proves that the death screen echoes whatever tip it is given. Two things go unchecked: the real path from health reaching zero to the death menu, and the scene's actual tip set and its conditions. CombatTests has a separate test that lets the enemy kill the player and checks that some DeathMenu is Shown, so the death path is covered in two half-measures.

I want one test that does it properly, so I'll fold the combat death into this one. It plays a fight with a single enemy whose group has one LightAttackSequenceActionDefinition and waits for that enemy with RunUntilEnemies(1). It then runs until the player's entity has CurrentHealth of zero, with a time limit of 20 seconds per starting health point, as the old combat test allowed. After that it waits a second for the death screen to accept keys. The scene's own tips stay untouched. I'll keep the field first set to the enemy, which the restart checks later in the test probably rely on.

Because the scene's tips for the first level may be picked among several, I'll assert that the tip text is one of "tip_beat" or "tip_parry" rather than one exact string. These are probably unlocalized keys from the test environment, which is worth a look. The Set calls and the TipsDefinitions, LocalizedString and list imports are no longer needed, and I'll update the class summary to say the fight can be lost. The combat test goes away, and its class summary will point to this file for deaths. The restart half of the test stays as it is.